The audit spreadsheet export has two problems. File names use only date plus seconds, so two exports of the same asset can collide or look out of order. The column filter covers a fixed small block instead of the actual data. Timestamps should be unique and readable, and filtering should span every row and the real columns.

GetDocumentFileName formats DateTime.Now with "yyyyMMddss". That drops hours and minutes entirely, so an export at 10:15:07 and one at 14:42:07 on the same day get the same name and one probably overwrites the other. The names also don't sort by time. Switching to "yyyyMMddHHmmss" gives a full, sortable timestamp. Two exports within the same second can still collide, but that seems acceptable here.

The AutoFilter is hardcoded to "A1:E4", so it covers only the header and three data rows, and always five columns. By the time the filter is applied, the row counter sits one past the last written row. So the range should be rows 1 to row - 1. The column count should follow isOwnRecords: four columns when it's set, five otherwise, which matches the layout the loop probably writes. If no data rows are written, the range collapses to the header row, which is still valid. A test should export more than three records with isOwnRecords both true and false. It should check that the filter range matches the data extent and that the file name carries HHmmss.